Three forms (processing, scrutiny, and import/reading) each repeat the same logic: find the subject folder from the exam\class\subject tree selection, and warn when no subject is selected. Only the verb in the prompt differs. Consolidate this so the behaviour and message wording stay consistent and there is one place to maintain.

In btnProcess_Click I take treeViewEx1.SelectedNode. If it is null or not at Level 2, I show "処理する科目を選択してください。" and return. Otherwise I build the folder with Path.Combine from Common.WorkOmrPath and the grandparent, parent and node texts. btnRun_Click does the same with "精査する". The import form has a private SelectedJobFolder using "取り込む". I'll move this into a static Common.SelectedJobFolder(TreeView, verb) that puts the verb before the shared sentence. The Level check and the folder layout then live in one place. Returning null keeps each caller's early return simple.

After the move, the failure warning can no longer read node.Text, so I'll use Path.GetFileName(jobFolder). That gives the same subject name, because the subject text is the last path segment. The import form's private helper goes away and both of its buttons call the shared one with "取り込む". A test should check that each of the three verbs produces the same message text as before, that selecting a non-subject node returns null, and that the returned path matches the old one.